Every Surface, including each contour created only briefly while drawing, subscribes to the static surface-vision event and never unsubscribes. Those surfaces are never collected. Only surfaces that have a mesh object in the scene should react to vision toggles, and they should stop reacting when that object is destroyed.

Today the Surface constructor adds VisionChange to BuildModeToggle.OnSurfacesVisionChange, and nothing ever removes it. The static event therefore holds a reference to every Surface ever constructed. That covers the copies made from CeramicSurface and probably many temporary contours produced while drawing walls. They leak, and each toggle calls VisionChange on all of them. Most have a null Mesh, so the handler does nothing for them, but the cost and the retention grow without bound.

The subscription should follow the lifetime of the mesh object, not the data object. The mesh builder subscribes data.VisionChange right where it attaches SelectableSurface. SelectableSurface unsubscribes in OnDestroy, which needs VisionChange to become internal. Unsubscribing through a finalizer or IDisposable on Surface would not work, because the event reference itself keeps the surface alive. One edge case: if the builder ran twice for the same Surface without the first object being destroyed, it would double-subscribe, which is probably worth a look. The test should assert that the event's invocation count equals the number of SelectableSurface objects in the scene after the walls are drawn.